When a frame is transmitted from the transmit grid, the interface byte is taken from the wrong column. It uses the frame name rather than the frame's source controller. The lookup then fails or selects the wrong FPGA interface. Frames should go out on the interface of the controller they belong to.

Today fpgaInterface comes from statusForm.comboBoxFPGASelection.FindString applied to transmitRow.Cells[0], which holds the frame name. The selector lists interfaces, not frame names, so FindString usually returns -1, and Convert.ToByte throws on that value. When a name does happen to prefix-match an entry, the frame is sent on an arbitrary interface. The source controller is held in column 1, and that value is what should be matched against the selector. Reading Cells[1] makes the interface byte follow the frame's controller. I'm keeping the index-in-selector approach because it probably matches what the other side expects, and building a separate lookup table would only duplicate the selector.

The -1 case still throws if a controller name is missing from the selector. statusForm also still has to be open, so the comments need to describe column 1 and keep that requirement clear. Other code that builds or reads these grid rows probably needs a look to confirm column 1 is always filled. A test should check that a row with a given controller produces byte 1 equal to that controller's index in the selector.